The client only runs on Windows, because protecting or unprotecting stored data fails anywhere else. It should also work on non-Windows systems, where the data just stays as it is. Clients whose class is "asht" are currently treated as App clients and need their own client type.

Right now the Protect and Unprotect helpers call ProtectedData with the CurrentUser scope. They only catch CryptographicException, which logs to the console. On a non-Windows platform ProtectedData throws PlatformNotSupportedException, and nothing catches it, so it propagates and breaks the caller. I add a separate catch for that exception in both helpers and return the input bytes unchanged. This is symmetric: whatever is stored unprotected reads back unprotected on the same platform. I don't want to check the OS up front, because catching the specific exception keeps the Windows path exactly as it is. Data protected on Windows and then read elsewhere would come back still protected. That case probably needs a look.

The client type mapping is a two-way ternary: "client" maps to Sip, and everything else maps to App. The enum now has Asht alongside Sip and App, so "asht" should map to Asht. Tests should cover all three class values, and on non-Windows, a protect/unprotect round trip that returns the same bytes.